When a new accounting entry gets its default values, the event kind is set from bare numbers: 1 for an ordinary entry, 0 for the opening stock count and 2 for the closing stock count. Readers have to rely on a nearby comment to know what each number means. The defaults should state these kinds by name, so the intent is clear and cannot silently drift from the rest of the code. Stored values and numbering order must stay the same.

In `SetDefault`, `RODZAJ_ZDARZENIA` starts at the literal 1. When the first period applies, it becomes 0 with the description "Remanent początkowy". When `DomyslneWartosciKsiegowe.OstatniOkres()` is true, it becomes 2 with the description "Remanent końcowy" and a date of 31 December, 23:59:59. The only thing explaining these numbers is the comment saying they set the numbering order. I plan to use the named members of `RodzajZdarzeniaKsiegowego`: `Zwykle`, `RemanentPoczatkowy` and `RemanentKoncowy`. This keeps the numbering order in one definition and avoids scattering private constants through this method. I keep the comment because it still explains why the order matters.

Before doing this, I need to confirm that the members' underlying values really are 1, 0 and 2. I also need to check that assigning an enum to the field's `Value` stores the same integer as before, rather than a boxed enum or a name that the database layer might handle differently. Other places that compare `RODZAJ_ZDARZENIA` against plain integers probably still work, but they are worth a look. A test should create defaults for an ordinary entry, a first-period entry and a last-period entry. It should check that the stored values are still 1, 0 and 2, and that numbering order is unchanged.